Several GameAI projectile and player routines store return values they never read. These are key indices from AnimationCurve.AddKey, AddComponent results, and coroutine handles. The compiler flags them as unused locals, which buries real warnings. Clean them up without changing any flight path or behaviour.

In this file the curve setup builds mCurveHorizontalX, mCurveHorizontalZ and mCurveVertical. It keys each at time 0 from this.Position and at mStartCurveVerticality toward dest. Each AddKey result goes into k1 through k6, and nothing reads them. AddKey only returns the index where the key landed, and the curve is filled either way. So the fix is to call AddKey as a statement and drop the locals. I won't switch to discards or suppress the warning: the values have no use, and plain calls read cleanest. The key times and values stay the same, so the curves are identical.

The same pattern shows up in the other missile, ball and arc-flight classes, and in the player jump and invincibility code. The crouch-curve setup there still assigns the first key to first. I'll leave that one until I check whether anything reads it. A test should confirm that each curve still has the same key count and evaluates to the same positions at the start and end times.